On a 32-bit Windows system, the repair list still offers DLLs from a bank's x64 folders. Installing one would overwrite the x86 copy of the same name in System32 and break 32-bit programs that depend on it. On 32-bit systems, only DLLs that can actually be placed should be listed.

In this loop each bank file is classed as 64-bit when its path contains "/x64/". It is then keyed as name plus "|64" or "|32", so both bitnesses are listed separately. On a 32-bit machine there is no SysWOW64. By the time we reach this point `syswow` is null, and a 64-bit entry would resolve to the same System32 target as its x86 twin. Installing it would clobber the working 32-bit DLL. The simplest fix is to skip 64-bit files here when `syswow` is null. That way they never enter the list, and the "first bank wins" dedup logic stays as it is. Filtering later, at install time, would still show entries the user can't use.

Alongside this, the analyzer changes so that a hit that resolves only to the repair library still counts as missing. `SystemHasDll` also stops treating it as present. Tests should check two things. On a system without SysWOW64, an x64 bank file is absent from the list and its x86 counterpart remains. On a 64-bit system, both entries still appear.